The variables view can fail while deciding whether a container or named-type row gets its "select entire hierarchy" button, when that row's property object has no details in the cache. Such rows should simply show no button instead of breaking the view.

For rows whose PropertyValueType is PropValType_NamedType or PropValType_Container, the code calls mVariablesViewControl.mCache.GetDetails(data.PropertyObject) and reads ParentHasEntireHierarchySelected off the result right away. If the cache has no entry for that property object, GetDetails probably returns null, and the dereference throws. How a row ends up without cached details still needs a look, but the button logic has to cope with it either way.

I'll store the details in a local and set buttonRequired only when the details exist and the parent hasn't selected the entire hierarchy. Creating or forcing a cache entry here would hide the gap, and the button's action needs those details anyway. So for a row with no details, the right outcome is no button. I'll add a sentence to the comment saying this. A test should cover three container rows: one with no cached details gets no button and no exception, one whose parent has the whole hierarchy selected gets no button, and an ordinary one still gets its button.